The cat manager layer has redundant conversions: an unneeded cast when reading the canvas scale for grid spacing, and explicit string conversions of the selected cat's id in the page request form. Remove this clutter while keeping the layout and the request data exactly as before.

When sizing the grid, the code walks up to the root RectTransform and multiplies its rect width by its localScale.x. It casts to Transform first, but RectTransform already inherits localScale, so the cast adds nothing and can go. In the page request it calls ToString on selectedCat.id both for the "catId" field and for the hash input. WWWForm has an AddField overload that takes an int, and string concatenation converts the id anyway, so the explicit calls are probably redundant whether id is an int or already a string.

The one edge case is the hash expression. Dropping ToString only stays a concatenation if id or GetUserId is a string. If it returned a number and id were numeric, the + would become arithmetic addition and the hash would silently change, so I need to confirm that return type first. A quick check that the posted "catId" and "h" values and the grid spacing match the current values would pin this down.